Each test class in the suite has its own near-identical helper that writes a payer or recipient into a fresh test database: encrypted TIN, a fixed Austin address, then a link row. The tax-print tests carry one such copy, and they splice record ids into SQL as text. The copies drift apart in small ways. I want these tests to build their data the same way the report, e-file and form-entry tests do, with the same payer and recipient setup.

Today NewDatabase in these tax-print tests goes through a private AddEntity. It inserts a BusinessEntity row with IsTaxIdSSN 1, the TIN passed through DataEncryption.Encrypt, a hard-coded last name 'Lee' and a fixed address and phone. It then runs a caller-supplied Filer or Recipient insert keyed on last_insert_rowid() and reads the new id back. The filer gets EntityName1 "Lender Bank" and an empty first name. The recipient, Ann, gets an empty EntityName1 and the last name Lee. The report, e-file and form-entry tests each have their own variant of this, differing in which name columns they fill. I am moving all of them onto shared TestDatabase helpers: InsertPayer(tin, name) and InsertRecipient(filerId, tin, first, last). Here that means the recipient is Ann Lee as before. I still need to check which defaults InsertPayer and InsertRecipient write for the columns this class no longer passes.

Execute currently rewrites the text "@R" and "@F" into the recipient and filer ids before running the SQL. That textual replace would also hit any other token starting with those letters. Binding them as real SQLiteParameter values through TestDatabase.Execute avoids that. The catch is that every use of @R and @F in this file's SQL must sit where a bound value is legal. I should also confirm that the helper binds parameters across multi-statement scripts.

The existing tax-print tests are the check. They should pass unchanged against the new setup, which confirms that the filer and recipient rows still hold the fields the printing reads.